When a user edits a service and sets the follow-up action or the rejection selector back to "no", the linked action or rejection is not removed if the selector holds its "no" placeholder value rather than being empty. Also, when saving fails inside the database transaction, the changes are rolled back but the save still reports success, so the form behaves as if everything was stored. Clearing either link should delete it reliably, and a failed save should report failure.

ModificarEntidad checks whether the service has an existing AccionASeguirId or AccionRechazoId and whether the matching lookup, sleAccion or sleRechazo, has been cleared. It treats "cleared" only as EditValue being null. The lookups probably also offer a "no" entry whose value is -1, so choosing it leaves EditValue set to -1. In that case the delete branch is skipped: the link is not dropped, the deletion log is not written, and the row stays. So the "no" choice never takes effect.

I'll widen both conditions to cover null or a value whose ToString() is "-1". The null check comes first so ToString() is never called on null. I compare strings because EditValue is an object and may be boxed as int, long or string, depending on how the lookup is bound. A direct equality check against -1 could miss one of those. Both branches need the same rule, since the rejection handling mirrors the action handling. I still need to check that the later branches, which create or update an action when a value is selected, do not treat -1 as a real id and try to link to it.

The catch block inside the transaction rolls back but leaves ok unchanged. The summary says this means a failed save still returns true. Setting ok to false before the rollback makes the method return false, and I'll correct the summary to say so. Tests should cover a service with an existing action and the lookup set to -1: the action is deleted and the link cleared. The same case applies to rejections. A forced exception inside the transaction should make ModificarEntidad return false with nothing committed.